The installed-applications scan in system info leaks registry handles and sometimes loses the whole list. For every uninstall entry it opens the same subkey again for each value it reads (publisher, display name, version, system component) and never closes any of them. On 64-bit machines it also drops the first uninstall key without closing it when it swaps in the one from the support library. If an entry is removed while the scan is running, opening it returns null, the lookup throws, and the scan fails. The scan should close what it opens and skip entries that have vanished.

Right now the loop over subkey names calls uninstallKey.OpenSubKey(subKeyname) again for every value it wants: Publisher, DisplayName, DisplayVersion and SystemComponent. For entries that go down one of the version branches it opens the key yet again to read DisplayVersion a second time. Each call returns a fresh RegistryKey and none of them is closed. On a machine with a few hundred uninstall entries that is several hundred to over a thousand handles left for the finalizer. Before that loop, the 64-bit branch assigns uninstallKey = AslLibrary.GetApplicationsOn64() over whatever key was already held, and the old handle is never released.

The null case is the real failure. The subkey names are read once up front. If an installer or uninstaller removes an entry before the loop reaches it, OpenSubKey returns null and the chained GetValue throws a NullReferenceException. I still need to check how far out the enclosing try reaches. Probably the rest of the enumeration is abandoned because of one stale name.

The fix is to open each subkey once, keep it in a local subKey, and read every value from it. If it comes back null, I skip with continue. Those skipped iterations never hold a handle, so there is nothing to close. I could wrap the body in a using block instead. But the loop body is long, has several nested branches, and resets its flags at the end, so re-indenting all of it costs readability for no real gain. I'll call subKey.Close() at the end of the body, next to where the flags are reset. The catch-all structure means an exception midway would skip that Close. That is no worse than today, and the finalizer still reclaims it. For the 64-bit swap, I'll close the existing uninstallKey, if it isn't null, before taking the one from the support library. I do that after the library object is built, so that a failed constructor leaves the original key open for the caught exception path.

Edge cases: the skip must come before any flag handling that matters for the next iteration. The flags are reset at the top of the loop body anyway, so continue leaves no stale state. I also need to confirm that no continue between the open and the final Close would leak the key. As far as I can tell, the branches only fall through to the reset block. The values read and the version defaulting ("-----" for an empty DisplayVersion) should come out exactly as before, because only the key they are read from changes. Reading from one handle instead of several is equivalent.

A test should list a fake or temporary uninstall key with a few entries. It should delete one entry after the names are read and check that the rest are still reported with the same publisher, name and version values. A handle-count check across repeated scans would show the leak is gone, though that is harder to do reliably.